When the launcher's file check finds a game file changed but still its expected size, the following repair does not download it again. It keeps the damaged copy. The repair should re-fetch every file the check reports as changed, so that checking and then repairing actually fixes the install.

At present the launcher runs the local check, shows the report and sets damaged. The repair's delta, though, reuses installed files by size. A file whose content changed but whose length did not is therefore treated as present. The only way to force a re-fetch is missing.json in the delta folder. Today that file is written only inside UpdateTransaction, when a partial update file turns out to be damaged. I will lift that read-append-distinct-write into a shared GameReleaseDelta helper. Then the verification service can record the installed manifest's hashes for the changed paths into the target's delta directory, and the view model can call it after the check when a catalog client package is known. Matching paths should ignore case, and an empty list should write nothing.

The test is in the client verification test class. It installs a signed release, overwrites a.pck with different bytes of the same length, and runs the check. It then records the changed files and asserts that missing.json for that artifact's delta holds exactly the original pack's hash.